The developer console doesn't answer the commands it should: typing help, rosebud, playerprefs, screenshot, achievements or stats does nothing useful. The console needs these commands to reach their handlers so testers can inspect and change game state at runtime.

RuntimeGameSettings is described as the handlers for text console commands, each returning the reply text, yet its static constructor is empty. Nothing connects the command names to handlers such as PrintHelp, AddCredits, HandlePlayerPrefsCommands, HandleScreenshotCommands, HandleAchievementsCommands and HandleStatsCommands, so DeveloperConsole has nothing to dispatch to. I'll register each name with DeveloperConsole.RegisterCommand in the static constructor. It runs exactly once, on first use of the class, for example when Initialize is called. That guards against double registration better than putting the calls in Initialize, which could be called more than once. I still need to check how RegisterCommand treats a duplicate name, and that something calls Initialize early enough.

I'm also moving the class into the CYVATRA.DebugConsole.RuntimeGameSettings namespace and dropping the unused Localization and Json usings. DeveloperConsole still resolves from the enclosing namespace. Because the namespace now has the same name as the class, any caller that writes RuntimeGameSettings.Initialize() needs a look, since the name could bind to the namespace instead of the class. A test should call Initialize and then confirm that each of the six command names reaches its handler, and that help returns text.